Opening a .dat command tree file, whether as a whole tree or as an imported folder, accepts whatever object graph the file describes. A file received from someone else can make the loader build objects that have nothing to do with a command tree. Loading should accept only the command tree's own types and refuse anything else with a clear error. Saving or exporting to a path that ends in neither .xml nor .dat currently writes nothing and gives no warning. That case should report a clear error instead.

Both binary load paths create a plain BinaryFormatter and cast the result to Folder or Root. The cast only happens after the formatter has built every object the stream names, so a file can cause arbitrary types to be built before anything checks them. I want to limit type resolution itself. A SerializationBinder whose BindToType knows a fixed set of types does that: Root, Folder, Macro, Command, Event, Payload, Variable, the NodeType and Status enums, and ArrayList, which the tree probably uses for its children. Any other name raises a SerializationException, which the existing exception handling around the load reports. Checking the graph after deserializing would be too late. I match on FullName and ignore assemblyName, so files saved by earlier builds with a different assembly version still load. I still need to check whether any serialized field uses a type outside this list, such as another collection or a generic type. If one does, valid files would be refused and that type must be added.

The save and export methods handle only .xml and .dat and quietly skip any other extension. Save even goes on to set StateService.CommandTreeChanged to false, so the user thinks the file was written. Throwing an ArgumentException in a final else branch, with a message naming the file, sends this case to the existing catch blocks. Because the throw comes before the status update, the tree stays marked as changed.

Tests should load a normal .dat tree and a normal .dat folder successfully. A .dat file containing a foreign type should be rejected with a SerializationException. Saving or exporting to a .txt path should raise the error and leave CommandTreeChanged set.